The virtual opponent, Dino, can play a turn and hand control back, but it can never win. If Dino ends its turn holding an adult, the game should end with the victory screen reading "Dino venceu a partida!", the same way a human player wins. Its victory should also be written to the log line of its turn. The round statistics kept on the virtual opponent should count eggs, babies and purchased babies correctly, and round points should match total points, so that reports and the win check rely on accurate data.

Today the virtual opponent takes its turn, writes a log line starting with 'VIRTUAL';1; that holds an 'S' entry and ends with 'F';0;, and passes the turn back to Ana. Nothing in its turn-end path checks its inventory for an adult. So a state that would end the game for a human leaves the scene on "GameTurn" forever. I want Dino's turn end to use the same victory check as a human's: see whether any inventory slot holds an adult for Dino, and if so, move to the victory scene with Dino's name and write a 'V';0; entry to its log line. I would rather reuse the existing victory flow than build a separate screen for Dino, so the message text and scene change stay identical.

The first test now buys a baby and an egg, not just an egg. It checks playerStats[0] on the virtual opponent just after Ana ends her turn: eggs, babies and purchasedBabies are each 1, and playerPoints equals playerTotalPoints. After Dino's turn, exactly one "bebe(Clone)" should be in the scene. The stats recording and the aging of pieces across the round probably both need a look, to be sure that buying a baby is counted on its own and not folded into the egg count.

For the win test, Ana rolls 0 and ends her turn. Then Inventory[8].dino is set to 4 while Dino is playing. The test waits up to 30 frames, stopping once the scene leaves "GameTurn". It then checks the victory text and the log line. The check must run at Dino's turn end, not at its start, or setting the slot partway through the turn would be missed.